The keno scene root and its fields have opaque names: O2117, with fields such as O2121 and O2131. The test harness's Game wrapper has to reach into those names to get the board and the menu state, so it is hard to read and maintain. The scene class and its fields should have descriptive names, and the harness should use them, with no change in behaviour.

Game keeps the scene as an O2117 that it pulls from player.game through reflection on the field named "scene". Board returns scene.O2121, which is the KenoGameLogicSupport. MenuUp negates scene.O2131.O2256(). Nobody can tell what these refer to without opening the scene class. The scene class is being renamed to GlobalVariables, matching the m_globalVariables field that KenoGameLogicSupport already has. Most of its fields get m_-prefixed names: O2121 becomes m_kenoLogic and O2131 becomes m_menus. Every user has to follow, including O3097, O1666, O2936 and KenoGameLogicSupport, and probably other files too.

In this file only the types and member accesses change. The reflected field name "scene" on player.game stays the same, so the Field lookup still finds it. O2256 on the menus object keeps its name because that type is not being renamed here. A test should confirm that Board and MenuUp still return the same objects and values as before, for example that MenuUp is false after startup and that Card(index) still resolves.